The upload services for the Anagrafiche tables do not agree on how they name the two porting modes of CloudPortingType. One branch is spelled Tracciamento, All, Delta or DELTA depending on the file, and the other Sync, Base or FULL. They also import FwkEnumeratori as if it were a namespace. The mode names need to be unified into one consistent pair and the imports corrected so the services compile and every table ports the same way, including PIZTabIngredienti.

Each service's switch on cloudPortingType has two branches. The first asks ChangeTrackingPortingService.GetChangededTable for the rows tracked for tabellaDue, records the count in ChangeTrackingTotaleModificheEntita, runs an action per row and returns the list. The second builds the table's porting service, looks up the configured query in AllTables_PortingTables and walks GetAllId. The behaviour is the same everywhere except that some files read Query without a null check, and the member names differ per file. Here they are Tracciamento and Sync. This kind of drift probably happened as services were copied by hand. FwkEnumeratori is probably a class that holds the enum, not a namespace, so the plain using directive does not bring CloudPortingType into scope. I'm switching to using static so the unqualified name CloudPortingType resolves. I'd rather do that than fully qualify every case label.

I'll settle on ChangeTracking for the tracked-rows branch and AllTables for the full pass. AllTables matches the existing AllTables_PortingTables config name. The same rename has to be applied to the value passed into GetChangededTable, not only to the case label, so the service gets the mode it expects. I'll make the same edits in every other upload service and keep each branch's body as it is. The enum definition and any callers that pass the old names still need a look. A test should check that passing ChangeTracking returns the tracked list and sets the total. It should also check that AllTables goes through GetAllId with the configured query.